When a folder is completed, the camera is meant to shake briefly, but no shake is visible because it is stopped in the same frame it starts. Completing a folder should give a short, noticeable shake that then ends cleanly, without affecting the objective's folder count.

Right now, when a folder finishes, the code activates succesparticle, calls Destroy(gameObject), then calls cameraShaker.StartCameraShake(0.1f) and cameraShaker.StopShake() one after the other. The stop cancels the start in the same frame, so the player probably never sees a shake. The fix is to wait between the two calls: start the shake, wait 0.3 seconds, then stop it. That needs a coroutine, which means importing System.Collections.

The obvious move is to call StartCoroutine on this component, but that would fail. The folder is destroyed at the end of the frame, and its coroutines die with it, so StopShake would never run and the camera could keep shaking. I start the coroutine on objective instead, since it outlives the folder. The decrement of objective.folderAmmount stays where it is and still runs once per folder. A test should check that the camera is shaking right after completion, that it stops after 0.3 seconds even though the folder is gone, and that folderAmmount drops by exactly one.